In the AutoConnect settings sheet, unticking "disable DPM" after ticking it loses the default printer rule. The rule the admin chose should still be selected and saved after OK, but the written settings no longer hold it. Toggling the box back should change nothing.

The rule on the server is the admin rule, and the sheet shows it with rbRuleAdmin checked. Ticking chkDisableDPM probably clears or disables the rule radio buttons. Unticking it probably does not restore the earlier choice. So when the sheet is confirmed, the stored InstallOrder is no longer the value it had. The fix has to remember or re-derive the chosen rule when DPM is turned back on, rather than falling back to a default. I still need to look at how the sheet's checkbox handler and its save path treat the rule, and fix it there, not in the writer.

The test should drive the real flow. It starts the server extension for PRINTSRV01, selects AutoConnect and runs CONTEXT_Settings_Edit. It waits until rbRuleAdmin is checked, because the sheet loads its values before that. It clicks the checkbox twice and confirms with OK. It pumps messages so the write can finish. It wraps everything but the final check in Dialogs in case a prompt appears. Finally it checks that the settings file contains InstallOrder with the value 1.